In the Projectile setup code, the vector from the projectile to its destination is held in a variable named only `v`. That vector drives both the miss point and the facing angle. The name says nothing about what it holds, so the aiming math is harder to read and change. It should get a descriptive name, with behaviour left exactly as it is.

Right now the setup computes destination.position minus the projectile's position and stores it in `v`. It then uses `v` twice. The first use sets missPoint to the current position plus four times that vector. The second feeds its y and x into Mathf.Atan2, and the resulting angle, converted to degrees, becomes the z Euler rotation. Someone reading `v * 4` or `Atan2(v.y, v.x)` has to look back to learn that `v` is the offset toward the target. I'll rename it `toDestination`, which names both the direction and the meaning.

This is a local rename only. The subtraction order, the factor of 4, the Atan2 argument order and the iTween.MoveTo call all stay the same, so behaviour should not change. The variable lives only inside this method, so nothing else in the file or the project needs to change. A test would simply check that missPoint and the rotation angle are the same as before for a given start and destination.